When a download window is waiting for a fresh address for a link that has expired, such as a media file behind a time-limited CDN token, the browser extension's next matching download still goes into the normal add flow. It gets queued as a new entry and is not handed back to the waiting window. The waiting window should receive the matching browser download and consume it, while any unrelated downloads arriving at the same time keep going through the usual add procedure. That way a refreshed link replaces the stale one instead of creating a duplicate.

In the integration handler tests, `Serve` builds a new `AppState` as a local inside the helper and hands it to both `DownloadFlowCore`, through the cookie provider lambda, and `IntegrationHandler`. Because the state is local, a test cannot reach the object the handler actually uses. To check how a waiting window and incoming browser downloads interact, I need that same instance in the test. So I am moving it to a `_state` field, and `Serve` uses the field. The rest of the wiring in `Serve` does not change.

The behavior I want to pin down is this. The window registers interest through `_state.WaitForBrowserDownloadAsync` with a predicate and a cancellation token. The `download` messages from the browser are then checked against that waiter. If a request matches, it is handed to the waiter and should not be posted to the UI dispatcher as a new add. Anything that does not match follows the existing path. The handler probably has to consult the state's waiter before dispatching, and that wiring still needs a look on the handler and state side.

The test registers a waiter whose predicate matches URLs ending in "/movie.mkv" and cancels after `Wait`. It then sends two silent downloads: first an unrelated "other.zip", then the matching movie URL with a changed token segment. Both replies must report accepted, so the browser sees no difference. The awaited result must be the movie URL. After draining the dispatcher, exactly one item must have been posted, which is the other link. Sending the non-matching request first also covers the edge case where an unrelated download must not satisfy or consume the waiter. The cancellation token keeps the test from hanging if the match never happens.